Several dialog classes still carry opaque names such as z_a34, z_a0, z_a4 and z_a10. From a call site it is impossible to tell that they are the wait dialog, the code comparison window, the find dialog and the assembly-resolution dialog. Give these form classes descriptive names in the usual frm-prefix style, matching frmMain, so the code reads clearly. Behaviour should stay exactly as it is.

In frmMain, the startup path shows a modal wait dialog, typed z_a34, while .NET type information is extracted, and passes it a WaitCompletedDelegate wrapping z_a17. linkCompare_LinkClicked constructs z_a0 to compare the C# and VB code. The find case constructs z_a4 with the last term and options and a SearchMethodDelegate bound to z_a2. Elsewhere the conversion code constructs z_a10 for unresolved assembly references. None of these names say what the form is, so I'm renaming them to frmWait, frmCompareCode, frmFind and frmAssemblyResolution, matching frmMain. The nested delegate types move with their classes, so the references become frmWait.WaitCompletedDelegate and frmFind.SearchMethodDelegate.

This should be a pure rename, with constructor arguments and ShowDialog calls left exactly as they are. Besides the class declarations and constructors, anything that names the type must change too. In frmAssemblyResolution that includes the ComponentResourceManager typeof in InitializeComponent, and the other forms' InitializeComponent probably has the same thing. The .resx files are probably keyed by class name, so they need to be renamed alongside or the icons and resources will fail to load. Many other z_ names, like z_a17, z_a2 and the z_b fields, are out of scope here. A test should check that each dialog still opens and loads its resources, and that find and wait still invoke their callbacks.